The headless runner sets up the first scene incompletely. It creates Main and the two update screens, but there is no UI root carrying Adjust, so PopupUpdate.Init fails when it reaches for Adjust.Instance. Once the "game" level loads, the UI managers also have no root with UIRootScript to build their screens under. The startup scene needs to match what the game expects. The setup also needs to be reachable from outside the program (tests, for example), and so does command execution.

Right now Main builds the scene inline. It adds a "Main" GameObject with global::Main, then instantiates the "UIUpdate" and "PopupUpdate" resources without renaming them. Nothing instantiates "Adjust", so Adjust.Instance is unset when PopupUpdate initializes. Nothing reacts to the "game" level either, so UIManager and PopupManager end up with no parent root. Because the objects keep their default instance names, GameObject.Find in Run probably can't locate "UIUpdate" or "PopupUpdate" by their plain names.

I'll move the setup into a public static CreateFirstScene and make Program and Run public, so a test harness can build the same scene and drive commands without going through Main's stdin loop. In CreateFirstScene, the Adjust root is instantiated first and named "UI Root", then UIUpdate and PopupUpdate, each renamed. Main comes last, so anything it touches during Awake or Start already exists. For the game level I'll subscribe to Engine.LevelLoaded. That is a better fit than hardcoding the setup in Main, because the root has to appear when the level changes, not at startup. The handler ignores every level except "game", creates a fresh Adjust-based "UI Root", adds UIRootScript with RootGO pointing to itself, and parents both managers' transforms under it. I should still check whether the first root survives the level load, since there could briefly be two objects named "UI Root".

One edge case: calling CreateFirstScene more than once subscribes the handler twice. Tests that reset the engine would need to handle that. A test should check that PopupUpdate initializes without error, that the named objects can be found, and that after "game" loads both managers sit under a root that has UIRootScript.